The search file's "entirely within" setting is exposed under a misspelled property name, EnirelyWithin. It should be spelled correctly so code that reads or writes it is clearer and easier to find by search. Saved search files must keep loading and saving the same way.

The search-file utility class exposes a bool property named EnirelyWithin. This form copies it into searchAndResultsRightSide.EntirelyWithin when a search file is loaded, and writes it back when a search file is saved. Save writes the value after the ENTIRELYWITHIN key, and Load reads it back with Boolean.TryParse. The persisted key comes from the ENTIRELYWITHIN constant, not from the property name, so renaming the property to EntirelyWithin does not change the file format. Old search files still read back correctly.

I am renaming it outright rather than adding a correctly spelled alias. An alias would keep the typo alive. The property is an auto-property, and the form is the caller I am aware of, so both assignments here need updating along with the declaration and the Save and Load uses. Other files may still reference the old name and need a look, since the build will fail on any I miss. A test should save and reload a search file with the flag true and false and check that the value round-trips.